The property setters for IsSynchronous, IsLeaf and Visibility in this implementation class no longer line up with the shared helper classes they delegate to. The helpers now keep reading and writing as separately named operations instead of one overloaded name. The setters should reach the helpers' write path again, and the file should build against the reworked API namespaces. This matters because assigning these properties is how callers change an element on the server. The same property-setter alignment is needed across the other implementation classes.

Today each of these setters calls the same static name as its getter, passing the new value as an extra argument: `ANCallImpl.IsSynchronousImpl(this, value)`, `ELRedefAbleImpl.IsLeafImpl(this, value)` and `ELNamespaceAsgnAbleImpl.VisibilityImpl(this, value)`. That relies on the helpers offering a two-argument overload with the same name as the reader. The helpers now expose a distinct writer for each property, so I point the setters at them: `SynchronousImpl`, `LeafImpl` and `SetVisibilityImpl`. The getters stay on `IsSynchronousImpl`, `IsLeafImpl` and `VisibilityImpl`. The names don't follow one pattern. Only Visibility carries a "Set" prefix, so I have to match each helper exactly rather than derive the names. I'll also check whether any old value-taking overloads remain, because a stale overload could still compile and hide a missed call site.

Other implementation classes get the same Visibility setter change. In a few of them I also drop the explicit `(SrvId)` cast and pass `this` directly. That suggests the helper now takes the element type rather than a bare id, though I still need to confirm the actual signature. While editing I compress IsLeaf and Visibility to one-line accessors and add a short comment on IsSynchronous. These are formatting changes only. The getters keep the same calls.

The using block needs updating too. `System.Drawing` becomes `System.Windows`, probably because the geometry types this file uses now come from there. I add `icw2bp`, `icw2class`, `icw2dm` and `icw2gc` for types the file references. A test should assign each of the three properties and check that the writer path runs and that a later read goes back through the getter helper. Another test should confirm the file compiles with no two-argument reader overloads left.